On a phone whose locale writes decimals with a comma, such as German, submitting a score to the Google leaderboard sends a wrong value. A best of 12.5 should go up as 12005 whatever the device culture. The social test should cover this so it doesn't come back.

The results screen builds the leaderboard value by calling UserData.CurrentScore.ToString() and splitting the text on '.'. It takes the integer part and left-pads the fraction to three digits, so 12.5 becomes "12" + "005". Under a comma culture ToString gives "12,5". The split then finds no dot, the whole string is the first piece, and the submitted number comes out wrong, probably 0 once it fails to parse. I could split on the culture's decimal separator instead. It is simpler and clearer to format with CultureInfo.InvariantCulture, so the dot-based padding logic keeps working unchanged. That also needs the System.Globalization import.

In the SocialTests case that already checks score 12005 for LEADERBOARD_ID_LEVEL_0, I will switch CultureInfo.CurrentCulture to de-DE and press btnGSubmitScoreClick again. I restore the machine's culture before asserting, so a failing assert does not leave the culture changed for later tests. The test expects the same 12005 log line.